When the parser copies curves and parameters from the info file reader, any entry that is a `Parameter` but not a `GenericParameter` ends up as a null in the local lists, so that data is lost. Every reader entry should be kept as the same object, whatever its subtype.

Right now each loop over `infoFileReader.IpInputCurves`, `IpNumericParameters`, `IpTextParameters`, `IpBooleanParameters` and `IpOutputCurves` adds `param as GenericParameter`. The `as` operator never throws. It returns null when the runtime type is not a `GenericParameter`. So a reader entry of any other `Parameter` subtype quietly becomes a null element, and the failure only shows up later as a null dereference or a missing curve. The cast adds nothing, because the loop variables are already typed `Parameter`.

I will drop the cast and add the `Parameter` directly to `myInputCurves`, `myNumericParameters`, `myTextParameters`, `myBooleanParameters` and `myOutputCurves`. That way the reader's objects pass through unchanged. A hard cast would be the wrong alternative: it would only turn the silent null into an exception.

This depends on those lists accepting `Parameter`. If any of them is declared with `GenericParameter` as its element type, that declaration has to widen too. Any code that reads GenericParameter-only members from them also needs a look.

A test should feed the reader a `Parameter` subtype that is not a `GenericParameter`. It should then assert that each list has the same count as the reader's collection, contains no nulls, and holds the same references.